Three small behaviours in the animal card and related views are wrong. A user who holds only the grow history create right cannot save a new weighing, because the dialog's save button is not shown to them. When no insemination row is left, the insemination delete button still asks for confirmation of a deletion that cannot happen. In the pieces/stock editor, the total count can be lowered below the used plus damaged pieces and still saved. Creating with only the create right should work, an empty delete should ask nothing, and an impossible total should be refused. The client UI tests should cover all three.

The grow history view passes its rights to UpdateAccessRights in the order edit first, then create. With only GrowHistoryCreate granted, the save-and-close button on a new record is not visible. I am not certain how UpdateAccessRights weighs its arguments. Probably the order matters to which right governs saving a new record. Putting GrowHistoryCreate first, ahead of GrowHistoryEdit, is the least invasive fix, and it matches how a create-then-edit view should read. It is better than adding a special case inside the view's own code. I still need to look at UpdateAccessRights to confirm that the order is really the cause.

For insemination deletion, deleteInseminationRecordSimpleButton_Click shows the "Naozaj si prajete zmazať inseminačný záznam?" box before anything else. With an empty grid the user gets a question that leads nowhere. I will guard the MessageBox with a check that inseminationGrid.gridView has at least one selected row. That keeps the existing order of confirmation and then the InseminationDelete rights check, and only skips the prompt when there is nothing to delete. I will also update the doc comment to say the confirmation happens with a row selected.

In the pieces editor, CustomValidations is currently empty. verifymaxCount already exists and apparently compares used and damaged pieces against the total. I will use it there and attach a CustomValidationRule to totalPCSspinEdit with the message "Použité a poškodené kusy prevyšujú celkový počet" when it fails. Doing this through the validation provider means the save is simply refused through validation. The test still expects no prompt in the Prompts list at the end, so the refusal must not raise a message box.

The tests need to pin each of these down. For weighing, the test resolves LoginModel from ControllerUtils.Default.UnityContainer, which needs a using for Unity to reach the generic Resolve. It then removes GrowHistoryEdit from the logged user's AccessRights and asserts that saveCloseButton is visible in the GrowHistoryView dialog. It fills the birth and 120-day weights, checks that 38 lands in the grid, and restores the right before the edit step, so the rest of the scenario runs as before.

For deletion, after all rows are gone the test switches to tab 1 and taps the delete button again. The existing prompt counts of 5 success messages and 10 prompts in total must stay the same, which proves no question was asked. For the total, the test first saves the note "sklad 2" and checks the stored row. It then edits the total to 4, saves, and asserts the stored value is unchanged and Prompts stays empty.